The SQL Server loader and related dataset code are full of casts that convert values to types they probably already have. This noise makes the code harder to read and review. The casts should go, and every behaviour must stay exactly as it is.

In the loader, two casts look redundant. FIsWide is set by masking SubDataType against 0x8000 after casting it to uint. The mask is already a uint, so C# promotes the operand anyway, and the bit test gives the same answer. The OpenRowset call wraps LoaderPropSet.InitPropSet in an IntPtr cast. That cast does nothing only if InitPropSet is already declared as IntPtr, which I still need to check. The same pattern shows up in the other dataset files, so I am removing these casts across them all rather than one file at a time.

One edge case: if SubDataType turns out to be a signed type, the comparison must still compile and give the same result. Once the casts are gone, a build plus the existing loader tests should confirm that wide columns are still detected and fast-load rowsets still open.